The main-menu Lua script cannot yet touch the player's account. It has no way to spend diamonds, use a held consumable, record a stage result or write to the game log. Each purchase must either go through in full and be saved, or do nothing and report failure. A stage result should only ever improve the stored stars and score. A battle should also start with the player's held speed-up items (item 60017) already counted. Today the in-battle sprint shows a "spent 5 diamonds" message even when a held item paid for it.

Right now `DDPlayer.StartBattleGame` only builds the battle roster from `m_charSlotNumber` and logs how many heroes it added. Nothing tells `GameManager` how many speed items (60017) the player holds, so the in-battle sprint has no count to draw from. On the Lua side, the main UI state is built and runs `Lua/MainUI`, but it registers no host functions. The script can show screens but cannot move currency, consume items or store results.

I'll add three static entry points on `DDPlayer`, `Lua_PayCash`, `Lua_UseItem` and `Lua_RecordStage`, and register them on the main UI state along with a `Log` helper and `CGExit2`. They have to be static and marked `MonoPInvokeCallback`, because the Lua runtime calls them through a native function pointer. Instance methods or closures won't work for that under AOT, so each one reaches the player through `instance`. I considered binding the whole `DDPlayer` object into Lua, but that exposes far more than the script needs. A few narrow functions that validate, mutate and save in one step keep the account rules in C#.

On edge cases: `Lua_PayCash` checks `IsResourcesEnough` before calling `SubtractResources`, so a short balance pays nothing and returns false. It only saves when it actually pays. `Lua_UseItem` relies on `UseItem`'s boolean and saves only on success. `Lua_RecordStage` takes the stage from `DDGame.m_iStageID`. I should confirm that this still holds the stage just played by the time the script reports. `GameManager.StartBattle` now stores `OldBattleId`, which may be the better source. If the stage has no entry in `m_AccountData.stages`, I create one. Stars and score each keep the larger of the old and new values, so replaying worse never lowers a record. At battle start I set `GameManager.SpeedNum` from `GetItemCount(60017)` and add that count to the log line. Alongside this, the sprint's diamond-spent tip in `NewDDGameManager` moves inside the paid branch. `GameInit` also persists across scene loads.

Tests should pin these down. A pay with too few diamonds returns false and leaves the balance untouched. A successful pay lowers it by exactly the amount. Using more items than held returns false. Recording a lower score after a higher one keeps the higher one, and the first record for a stage creates its entry. `SpeedNum` matches the held 60017 count when a battle starts.